When the administrator takes the due date from the customer's card billing day, the computed due date is wrong in two cases. A customer with no billing day (zero) gets an impossible "0/mm/yyyy" date. A billing day past the month's end, like 31 in April, also yields a date that doesn't exist. Due dates must always be real dates. With no billing day, the title's own due date should be used.

Right now, when `diavctofatcard` is at least `diaatual`, the code builds `dtvenc_calculado` from that day plus the current `_mes`/`_ano`. Otherwise it moves to the next month, rolling the year over in January, and uses the same day. Nothing stops day 0, and nothing clamps a day beyond `DateTime.DaysInMonth(ano, mes)`, so the string can name a date that doesn't exist. That probably fails later when it is parsed or stored. I'll add a first branch: when the day is 0, take `drFin["DTVENCIMENTO"]` as is, since the title already carries a sensible due date. In both month branches I'll clamp the day with `Math.Min` against `DaysInMonth` for the month actually chosen. That means clamping after the month/year rollover, not before. Rejecting such days outright would only move the failure somewhere else.

The same pattern lives in two other calculators, keyed on `diaFechamentoFatura` and `dtVctoCli`, and they need the identical fix. A test should set `dia_vcto_fat_card = 0` on a customer whose administrator uses PEGAVENC_CLI. It should then check that LANC_FIN keeps the title's own due date.